Signing out on the kiosk can fail to sign out locally when the account service never answers. If the logout request times out or is cancelled, the saved session stays in place. Signing out should always clear the local session, even when the server call is given up on.

In AccountService, sign-out calls _api.LogoutAsync inside a try block. It catches TorreNexApiException, HttpRequestException and SignedOutException, logs them, and then clears the local session anyway. An OperationCanceledException is not in that filter. That exception comes from a timeout or from the caller cancelling, and it escapes past the local clear. So a hung server, or a client that gives up on the logout request, leaves the user signed in. The fix is to add OperationCanceledException to the exception filter and update the comment. A separate catch-all is not what I want, because the existing filter deliberately names the failures that mean "server unreachable or already dead."

To test this, I restart the Jukebox against a TcpListener that accepts connections but never answers. I post to /api/account/logout with a one-second cancellation token and expect OperationCanceledException on the client side. Then I poll /api/account with Jukebox.Until until signedIn becomes false. Polling matters because the server-side clear may finish after the client cancels. I still need to check whether the request's own cancellation token reaches LogoutAsync.